The update-statement builder in ORMHelper is hard to follow. While it walks a panel's controls, one variable named `id2` holds first the control's ClientID and later the stripped column name. At the end, the command text also passes through a throwaway `object` just to append the closing clause. Anyone maintaining this method has to stop and work out what each piece means. I'd like the method tidied so its intent reads plainly. The SQL text and parameters it produces must stay exactly the same, because other pages depend on this output.

The method loops over `pnl.Controls` and copies each control's `ClientID` into `id2`. That value is checked against `excludeID`, wrapped in semicolons. For a TextBox whose ID starts with "dt_", the first three characters are cut off. An empty text binds "1900-1-1", otherwise the text is bound. Other TextBoxes bind their text with "\r\n" replaced by "<br>". DropDownList and RadioButtonList controls lose a "ddl_" or "rbl_" prefix and bind their selected value. Each pair is appended to `cmdText` through `AddParameter`. The method then adds "opdate=getdate() where " plus `primaryKey` and `id`.

The confusion comes from two things. The name `id2` says nothing, and the variable changes meaning partway through some branches: it starts as a control ID and ends as a database column name. At the end, `cmdText` is assigned to `object tmp` and then concatenated back. That suggests some conversion is happening when none is. I'll rename the variable to `fieldName`, since what ends up in the SET clause is a column name. I'll also build the final string straight from `cmdText`. I'm keeping a single variable rather than adding a separate one for the column name. The exclusion check still has to see the full ClientID before any prefix is stripped, and one variable reassigned in place keeps that order exactly as it is.

I need to confirm that the concatenation change really is a no-op. Adding a string to an `object` that holds a string goes through the same string concatenation. A null left operand becomes an empty string either way. So the result is the same for any value `cmdText` has at that point. The rename is local to the method, so nothing outside it should need to change. I'll still search the file to make sure no other reference to `id2` exists in this method's scope.

Several things must not move. The exclusion test still runs on the unstripped ID. The prefix lengths stay at 3 and 4. The "1900-1-1" fallback stays. The separators stay as they are: the date branch appends ", " while the other branches append " ,". The order of `AddParameter` calls also stays the same, so parameter names come out identical. I'm not fixing anything else in this change, so the refactor stays easy to review.

A test should build a panel containing a "dt_" TextBox with and without text, a plain multi-line TextBox, a "ddl_" DropDownList, an "rbl_" RadioButtonList, and one control listed in `excludeID`. It should capture the command text and parameter collection before the update runs. Then it should assert that the text and every parameter name and value match what the method produces today. That includes the excluded control being absent and the trailing opdate/where clause.